When the user sync is configured to key cloud logins by SID instead of by UPN, it still stamps and compares UPNs. Every pass therefore treats all AD users as unkeyed. Existing logins never get the SID key the configuration asks for, and the sync does not settle. The sync should honour the configured name type both when deciding which AD users still need a key and when writing the key onto a matched login. Separately, an unexpected exception while claiming or running the sync process should be logged, not left to escape the polling loop.

In the group-membership pass, the sync filters each group's users down to those whose UserPrincipalName is not already some cloud login's ADSyncKey. It then runs wfUserMatch on email, UPN and SID and assigns login.ADSyncKey = user.UserPrincipalName. Both steps ignore userSyncModuleConfig.AdSyncNameType. With SID configured, any keys meant to be SIDs never match the UPN comparison. The same users are reprocessed on every run, and the login ends up carrying a UPN where a SID is expected. The fix is to compute one key per AD user and use it in both places: i.Sid.ToString() when the type is SID, the UPN otherwise. The filter and the assignment must agree. If only one of them changed, the loop would keep rewriting keys or never find them.

I keep the matching in wfUserMatch as it is, since it already receives the SID. I only change what gets written. Other places that read ADSyncKey probably still assume UPN, such as the deletion and acl passes, and they need a look. That is outside this edit. In the polling loop, ProcessClaim, ProcessGetTopFolder and SyncUsers currently run bare, so a throw from any of them ends the loop. I wrap them in a try/catch that logs through LogController.LogError with LoggerType.AdSync. The Thread.Sleep(60000) stays outside the try, so the loop keeps its pace after a failure.

A test should set AdSyncNameType to SID and run a sync. It should then assert that a pre-existing login, say Ann's, keeps its original Id, so it is updated rather than recreated. It should also assert that the login's ADSyncKey equals her SID string.